The ELM submission code compares the job header's procedure type against bare numbers: 300 and 310 for monthly reports, 200 and 210 for yearly ones. A reader cannot tell what those numbers mean. These checks should use named values instead, so they are readable and stay consistent across the wizard, with no change in which jobs are picked.

Today the validation step builds `_listTransmitterJobKopf` from `_listAlleTransmitterJobKopf`. It keeps only jobs whose `AMATKVorgangsTyp` is 300 or 310, that are not test submissions (`AMATKTestMeldung == false`), and whose `AMATKPeriodeID` is strictly below the current `Abrechnungsperiode.AMAAPPeriodeID`. It then sorts them by period ID. The filter itself is correct. The trouble is the literals: 300 and 310 mean "monthly report" and "replacement monthly report" only by convention. The same pairs, and 200/210 for yearly reports, are repeated across several wizard view models.

I will compare against `AMAMOLOTransmitterJobKopf.AMAMOEnumELMVorgangsTyp.Monatsmeldung` and `MonatsmeldungErsatz`, cast to int. I am not changing the property's type, because `AMATKVorgangsTyp` holds stored integer codes. The cast keeps the comparison exactly as it is. That only holds if the enum members carry the values 300, 310, 200 and 210, so I need to check their definitions. The other occurrences in the navigation, recipient-list, Ersatzmeldung and EMA-reasons view models get the same treatment for consistency. A test should pin down that the filter still selects only non-test jobs of both monthly types from earlier periods, excludes the current period, and returns them in ascending period order.